The internal API class in the legacy communication layer is hard to read and review. Variable names contradict what they hold: a status-flag poll result is named as if it were about version and system time, and the value called `success` in the connection-health calculation is really a failure rate. There are results that are never used, and there are bare protocol numbers: message IDs in a warning and the 100 percent limit for manual analog output. I want clear names and named protocol values throughout this code, with exactly the same behaviour and log output as today.

The online check polls `GetVisualizationStatusByte` and stores the result in `pollVersionAndSystemTimeStatusBitsResult`. Its comment also talks about "version and system time". Neither matches what the command returns. The logic is right: only an `ErrorCode.Timeout` makes the method return false, and any other error still goes on to the ping and the error-log poll. I'll rename the variable to say it holds the status-flag poll and fix the comment. The timeout test and the early return stay exactly as they are.

The same method stores the ping reply in `receivedList`, which nothing reads. The ping only matters for its side effect of going out on the wire, so I'll call `GetResponseWithoutRequestData<PingReply>` and drop the variable. The `GetErrorsNew` poll puts its result in `parsed` and then takes it apart on the next line. I'll take it apart directly into `(errorListEntry, responseError)`. After that, only an `ErrorCode.Success` reply is forwarded, and EarlyEnd and other errors are still dropped without telling the subscriber.

The analog-output workaround builds its warning from the literals `0x45` and `0x59`. From the wording of the message, these are probably the message IDs for "get analog output via ID" and "force analog output". I'll use `MessageParserDefs.MessageId.AnalogOutputsById` and `SetAnalogOutputValue` cast to byte, so the text follows the protocol definitions and does not drift from them. The risk is the values: I have to check that those enum members really are 0x45 and 0x59. If they are not, the warning text changes without anyone noticing. The same goes for the manual-percentage guard. I'll replace the literal 100 with a named maximum under `MessageBuilderDefs.PayloadConstants.SetAnalogOutput`, next to the other payload constants the builder already uses. That constant has to be exactly 100, and the comparison stays a strict `>`, so 100 is still accepted and 101 is still refused. Automatic mode still skips the check.

I could declare private constants in this class instead. But the message builder and the parsers are moving their magic numbers into the shared `*Defs` classes, and a second copy here would be one more place to keep in step. So the values go in the defs, and this class only refers to them. The defs classes will need the new member if it isn't there yet.

In the connection-health calculation, `_LastStatusErrorCodes.Average(...)` maps Success and Cancellation to 0 and everything else to 1, so the average is the share of failures. Calling it `success` reads backwards, even though `health = 1 - success` was correct. I'll rename it `failureRate`. The arithmetic stays the same, and the comment about the possible health steps and the thresholds below it need no change.

Tests should check that nothing moved. In manual mode, 100 is accepted and 101 is rejected with the error log, and automatic mode ignores the value. A status-poll timeout makes the check return false, while a non-timeout error still leads to the ping and error poll. Only a successful error-list reply reaches the subscriber. Health over a window with mixed codes comes out as before, with Cancellation counted as healthy. The analog-output warning text should be byte-for-byte what it was before.